Across the command handlers, the local that holds the entity looked up through api.TryGetEntity is called entityEntity. The doubled name is awkward to read and is used inconsistently beside names like player and playerEntity. It should be renamed to plain entity in every command, with no change to any command's behaviour.

In this steal-petals command, the player named by username is resolved to an EntityId, and api.TryGetEntity fills a local named entityEntity. That local is then used twice: to read PlayerEntityLogic into player, and to supply Step when the thief notification is built from "dornenor.notifications.thiefSteal". The repeated word carries no meaning and clutters long lines such as the CreateNotificationFromCode call. The fix is a pure rename to entity. Nothing is shadowed in the visible scope and the type stays Entity, so the name is free here. The same pattern appears in the other command files: the tool-giving, unmute, tripod, home teleport, reset-player, item-spawn and save-design commands. I rename them all together so the naming stays uniform.

Since behaviour must not change, I keep the guards and return codes exactly as they are, including the null check on player and the IsThief branches. I also check that no other local called entity already exists in any of the methods I touch. No new test is needed beyond the command handlers compiling and the existing command tests passing unchanged.